Two methods in the OAuth2 services code store a result in a temporary local variable only to return it on the next line. This adds noise without changing behaviour. They should return the result directly, so the code is shorter and easier to read, with the same behaviour.

In the first method, inside a try block, the code awaits client.ExecuteAndVerify(request) and deserializes response.Content into a SharePointRawResponse. It assigns that to a local, newresponse, and then returns it. In the second method, it awaits the same call into a local IRestResponse only to return that local. Neither local is logged, inspected or reused before the return, so both are pure indirection. I return the expressions directly. In the first method I keep the response local, because its Content is still needed.

The returns stay inside the existing try blocks, so any exception from ExecuteAndVerify or from deserialization still reaches the same catch handlers. Returning the awaited value directly, without returning the task, matters here. Handing back the bare task would let exceptions bypass the catch. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that a failing request still goes through the catch path.